The game's network data conversion code no longer compiles against the current libraries. It imports a security namespace that is gone, and it refers to dungeon activity kinds that the activity data type probably no longer has. It also hands untyped collection elements to methods that want integers. The code should build again and turn server role and activity data into game data correctly, so that login and the codec can be tested.

NetDataUtil turns server structures into client data. It imports LANRAREL.Security, but the session filters now appear to live under LANRAREL.Common.Security, and nothing in this file uses them, so I drop the import rather than point it at the new place. The two loops over rolestatus.award_day and rolestatus.achievements use var. These collections are probably non-generic, since the new codec test reads award_day through Cast<int>(). If so, var gives object, which OnAddGotAwardDay and OnAddGotAwardChapter will not take. Typing the loop variable as int makes foreach cast each element, which is the smallest fix. It means a non-int element would throw at run time, but the protocol should only ever put ints there. ToDungeonActivity maps activity_type 0 to Normal and anything else to LimitTime. I still need to confirm that DataDungeonActivity.ActivityType now names its members ActivityBattleDrop and ActivityBattleGroupWeight. If it does, I keep the same rule, 0 versus everything else, and update the summary comment to match.

The import of LANRAREL.UI elsewhere is also stale and goes. A test should pin a Login_Re whose award_day holds a value and check that it decodes back, fed in uneven pieces, to the same role status. It should also check that activity type 0 maps to ActivityBattleDrop and any other value maps to ActivityBattleGroupWeight.